Generated elevation families and their drafting views come out empty. Each elevation's family gets its types, values and origin, but it has no 3D body, even though the elevation supplies meshes for one. When the settings ask for drafts, a drafting view named after the elevation is created, but nothing is drawn in it, although the elevation supplies its position drawing and its cuts. The families should carry the elevation's geometry, and the drafting views should show the elevation's drawing as the draft settings describe. Until both happen, the generated output is of little use in the model.

Today ElevationFamilyGenerator builds each family on an assembly line of three work units: FamilyDocumentWorkUnit creates the family document, FamilyTypeWorkUnit adds one type per requirement, and FamilyLoadWorkUnit brings the family into the project. Nothing in that chain touches the elevation's Wavefront meshes, which is why the family has no geometry. For drafts, CreateDraftingView only receives the base name from FamilyNaming.GetBaseName. It opens a transaction, creates the view and commits. The view is left empty because the method never gets the elevation it would have to draw.

For the body, I am adding a separate work unit and putting it on the line between the document unit and the type unit. This fits the existing pipeline better than folding geometry into the document or type step. It runs after the family document exists, which it needs, and it runs before the types and the load, so what gets loaded already has its body. It reads the OBJ and MTL files, turns the colours into materials, and either builds a direct shape or builds free-form solids depending on the model type in the settings. Open mesh groups are skipped with a warning rather than stopping the run. The body stands on the family origin and is centred across width and depth.

For the draft, I am changing CreateDraftingView to take the ElevationModel itself. It will work out the name as before and then hand the view to a new ElevationDraft that draws detail curves. The drawing happens inside the transaction that already exists, so it stays part of the all-or-nothing transaction group. ElevationDraft follows the settings: exterior or interior view, complete or split glazing, opening symbols, and emergency signs. Cuts are laid out left to right with a gap between them. Edge cases to handle: an elevation with no mesh files, where the unit simply does nothing; DXF content that is not lines, arcs or circles, which is ignored; and the first cut when nothing has been drawn yet, which gets no shift. The class summary needs rewording to mention the body and the drawing.

A test should generate the family for an editor export of a window and check two things: that the family document contains the export's meshes, and that the drafting view contains curves for the outside drawing, the cuts and the opening swing.